The server-info endpoints in the workflow API controller do nothing. Every action returns null, and Web API sends that back as an empty 204. These are the lookups for server info and system information, the listing of a server's system services, and the service actions: start, stop, pause, continue, restart, and set to manual, automatic or disabled. The panel therefore cannot show or manage Windows services on a server. Each endpoint should return the real data, or the result of the requested change, through the controller's usual response helpers, so callers get proper payloads and error statuses.

Each action on this controller is wired with routes and HTTP verbs, but the body just returns null. Web API turns a null HttpResponseMessage into an empty 204. A client listing system services, or asking for a stop or restart, gets "success, nothing to say" and no action happens. The controller already holds `_serverInfoTransaction`, so the work belongs in that transaction, and the controller should only forward and wrap.

The transaction interface needs the missing members. `GetServerInfo` takes a `ServerInfoDto` used as a filter and returns a plain list. `GetSystemInformation` returns a `SystemInformationDto`. `GetSystemServices(serverIp)` returns an `ApiResult` of a list of `SystemServiceDto`, with "" meaning this server. `ChangeSystemService(serverIp, serviceInfo, action)` returns an `ApiResult<SystemServiceDto>`. The implementations of these live in the transaction classes and still need a look to confirm they exist and behave as their summaries say.

The two wrappers are chosen by return type. The two read calls that return bare data go through `ApiResponse`. The calls that return `ApiResult` go through `ProcessResponse`, which probably maps a failed result to an error status instead of a 200. The sibling controllers being filled in alongside follow the same split. Server roles and web server use `ProcessResponse` for `ApiResult` calls, and the settings-by-role and platforms lookups use `ApiResponse` for raw data. Staying consistent keeps error handling uniform across the API.

All eight service actions share one transaction method with an action string. I could add eight separate transaction methods. But each endpoint differs only in the verb it applies, and the interface summary already lists the verbs as one operation. The strings I pass are "start", "stop", "pause", "continue", "restart", "manual", "automatic" and "disable". They have to match exactly what `ChangeSystemService` switches on, so that needs checking, and a typo would probably fall through to an error result. An enum would be tidier, but the interface takes a string, so I keep to it.

There are a few edge cases. `GetServerInfo` binds its DTO from the URI, and with no query parameters the binder can hand in null, so I pass `serverInfo ?? new ServerInfoDto()` to mean "no filter". That is the same guard the other controllers use for their FromUri DTOs. `serverIp` defaults to "" on the service endpoints, which the transaction treats as the local server. Most of these routes carry `{serverIp}` in the path, though, so "" mainly matters if the transaction is called another way. The body-bound `UpdateSystemServiceDto` can also be null if a client sends no body. I pass it through as is and leave validation to `ChangeSystemService`, which should return a failed `ApiResult` rather than throw. That is worth confirming.

Tests should pin down three things. First, each endpoint now returns a non-null response with the transaction's data. Second, every service action reaches `ChangeSystemService` with its own verb string, and a mock asserting the exact string per endpoint catches copy-paste slips between, say, pause and continue. Third, a failed `ApiResult` from the services calls comes back as an error status through `ProcessResponse`, not as a 200. A GET to server info with no query string should also reach the transaction with an empty DTO and not a null.